The trace session code still refers to its domain types by short, unreadable names. Events are DsQG, event columns are gsQl, actions are UsCi, packages are Ws0n. Their members are named the same way, for example hsQh(), hsCc(), IsQs(), Ds0L() and ysQS. Because of this, ActionData and the code around it are very hard to read or review, and the XML doc comments no longer line up with what the code means. The code should use the descriptive names of the Trace types and their properties. Behaviour must stay exactly the same.

ActionData wraps one of two kinds of source. The first constructor takes an event together with one of its columns. It takes the column type and name from the column and the display event name from the event through the formatter. The second constructor takes an action, and every entry built from an action shares a fixed event label. IsGlobalField, GetEventDescription, MatchesEvent and MatchesAction all tell the two kinds apart with type checks on the stored source, such as "source is UsCi" and "source as DsQG". Because of this, whatever name I give these types has to be the same at every one of those places.

The problem is only how the code reads. DsQG, gsQl and UsCi say nothing about what they are. Calls such as column.hsQh() and action.hsCc() hide the fact that they just return a type. The Trace namespace already has the readable names SessionEvent, EventColumn and EventAction, and those classes expose a Type property for the column or action type. So I point ActionData at those types. I add a using for Devart.SytaTor.SqlServer.Trace inside the GDzv namespace, the same way the other GDzv files that take this rename do it. I replace the method calls with the Type property. Name, Description and the formatter's jsoY call do not change. Yso9 and jsoY also keep their names for now. The aim is a rename limited to the trace model types, not a wide cleanup, so anything outside that set stays as it is.

I could keep the short names and only add comments, but that leaves every caller just as hard to follow. The provider that builds events already needs SessionEvent, HeaderPackage, Package and Id, and FilterSourceItem needs EventColumn and PredicateSource. A half rename would leave two sets of names for the same thing.

The edge cases are the type checks, and they must keep working exactly as they do now. Entries built from actions have to give an empty string from GetEventDescription. MatchesEvent has to return false for them, even when two action entries are compared with each other, because the "as" cast yields null. Entries built from events never match an action. IsGlobalField stays true only for entries made by the action constructor. If any of these types were only an alias and not the same class, those checks would quietly change, so I need to confirm they are the same types. I will also update the inline comment in MatchesAction that names the event type. The XML doc cref attributes still mention the old names, and I should check whether they still resolve or need updating.

Other places change along with this. The events provider's GetEvents and GetActions need the new return types. Package lookups there move from Ds0L() to Id and from IsQs() to Package, and the duplicate flag moves from ysQS to HasModuleId. TraceModel's fields and constructor use the new presenter and engine type names. Any other caller of the ActionData constructors, MatchesEvent or MatchesAction probably needs to be checked as well.

A test should build one ActionData from a SessionEvent and an EventColumn, and one from an EventAction. It should check that IsGlobalField is false for the first and true for the second. It should check that GetEventDescription returns the event description for the first and an empty string for the second. It should check that two action entries do not match each other as events, and that the column type equals column.Type.